The in-game screen's draw code is still written against the old XNA 3.1 graphics API. It uses a standalone depth/stencil buffer, render-state flags, SaveStateMode, manual effect Begin/End passes and GetTexture. None of these exist in XNA 4.0, so the project no longer builds under the new framework. The screen should compile and draw as it does today. That covers the crossfaded, tinted floor texture in single player, the stencil-limited coin shadows, the per-player HUD and fireworks, the ripple composite of the current and previous frames, and the pause and game-over overlays.

At the moment the screen keeps two DepthStencilBuffer fields, dsBufferOld and renderDBuffer. renderDBuffer is taken from the shared BlazingBalls.stdDepthStencilBuffer when the targets are built. The code swaps it in around the single-player floor crossfade and again for the whole player-view pass into blurTarget[0], then puts the back buffer's buffer back. Targets are bound with SetRenderTarget(0, …) and read back with GetTexture(). The coin shadows flip individual RenderState flags for the stencil test and alpha blending. basicEffect.Begin(SaveStateMode.SaveState) wraps each view, and each spriteBatch.Begin passes SaveStateMode.SaveState. The crossFade and screenRipple shaders are driven by hand with CommitChanges, Begin and Pass Begin/End around the sprite draws.

In XNA 4.0 the DepthStencilBuffer type is gone, and depth/stencil belongs to the render target itself. That is why the shared stdRenderTarget is now created with DepthFormat.Depth24Stencil8. The swap-in and swap-out therefore simply disappears. Because the floor target needs a depth format of its own, it gets one. The stencil bits matter because the shadow pass depends on them. RenderState becomes immutable state objects. SpriteBatch takes its blend mode and an optional effect in Begin, and Effect.Begin/End and CommitChanges no longer exist. A RenderTarget2D is itself a Texture2D, so I just unbind it with SetRenderTarget(null) and use the target directly as drawFloorImage or currentFrame[0].

For the shadows I want a single DepthStencilState field with StencilEnable, ReferenceStencil 0, CompareFunction.Equal and StencilOperation.Increment. I don't want to build one inside the draw loop, because these objects are meant to be created once and reused. SourceAlpha/InverseSourceAlpha blending is exactly BlendState.NonPremultiplied. For the same reason the old SpriteBlendMode.AlphaBlend maps to NonPremultiplied, not the premultiplied AlphaBlend, so the textures keep looking the same. Additive maps to BlendState.Additive. The crossFade and screenRipple effects go into the spriteBatch.Begin effect slot. Both batches are Deferred, so the parameters I set after Begin but before End are still applied when the batch flushes.

The subtle part is losing SaveStateMode. At present each view's HUD and firework batches restore depth and blend state when they end. Without that, the second player's 3D pass would start with whatever state SpriteBatch left behind, probably with depth testing off. So at the top of each player view I set DepthStencilState.Default and BlendState.Opaque explicitly. basicEffect.Begin/End goes away too. After the shadows I reset to Default and Opaque rather than only turning the stencil off. The stencil only works if it starts at 0 in each frame. GraphicsDevice.Clear(Color) on blurTarget[0] probably clears stencil to 0 as well, but I should confirm that on the device.

Other call sites need the same treatment. These are the BasicEffect constructor, Color.TransparentBlack becoming Color.Transparent, and the leftover AlphaBlendEnable toggle before the 3D states, which becomes BlendState.Opaque. Elsewhere the menu screen drops its own HypOld/renderDBuffer swap in the same way. The game class drops stdDepthStencilBuffer, switches to GraphicsProfile.HiDef and simplifies the stencil-format check. The storage helper stops using StorageContainer.TitleLocation. I'll keep the retry loop around target creation, since target creation can still throw.

To check the result I'd run single player and confirm the floor crossfades through the backdrops, tinted with player one's border colour. Where coin shadows overlap they should darken only once, which shows the stencil is actually present and cleared. In two-player mode the second view's geometry should depth-sort correctly after the first view's HUD has drawn. The ripple composite should show both frames added together in each viewport. The pause and game-over overlays should alpha-blend as before.